The gameplay tests repeat the same "turn the pair into the obstacle" input sequence (a short hold followed by a run) in several places: the save-me, game-over/restart and pause/resume tests. The only shared helper for it also presses Play, so tests that are already mid-run or just restarted cannot use it. The sound-count expression in the options test is copied three times as well. Please tidy this so each step lives in one place and the tests read as what they mean. Test behaviour and timing must stay exactly the same.

Right now `PlayIntoObstacle` taps `BtnPlay` with a 3.2 second wait, then calls `Host.Hold(0.3f)` and `Host.Run(1.5f)`. Only `SaveMeRunningOutEndsTheRunStoringOnlyABetterTime` uses it. Every other test that needs a crash writes the hold-and-run pair inline. That covers the save-me test after it bumps `_fSpeed` to 11, the second crash after `Host.Run(3)`, the restart in the best-time test and the resume path before Escape. The helper can't serve them because they are already past the menu, or they came in through `BtnRestart` or `BtnResume`, and tapping Play again would be wrong.

The root problem is that the helper joins two steps: starting a run and steering into the obstacle. I'll split them. The helper will only do the turn-and-crash part, and I'll rename it to `TurnIntoObstacle` because it no longer plays anything. The one test that used the old helper will tap `BtnPlay` with the same 3.2 second wait itself and then call the new helper. I'm not adding a flag or a second overload to choose whether to tap Play. Every caller already knows how it got into the run, so a plain sequence of calls is clearer than a boolean. I'll update the comment to say the helper turns the pair upright across the obstacle's path and plays on until it hits.

Timing is the main risk, because these tests depend on simulated seconds. The restart branch of the best-time test is the subtle one. It holds for 0.3 and then runs 5.5 in one call. To use the helper there, I'll call it and then `Host.Run(4)`. That gives 1.5 plus 4, the same 5.5 seconds after the hold, and it matches the first half of that test, which also runs 4 more seconds after the crash. This assumes that splitting one run call into two in a row advances the simulation the same way. That is probably true for a frame-stepping host, but it's worth a quick look at `Host.Run`. Everywhere else the swap is exact: the helper does the same 0.3 hold and 1.5 run that was written inline.

The options test counts `PlayClipAtPoint` entries in `mLog` by splitting the log text, and it writes that expression three times. I'll move it into a small instance method, `Sounds`, next to the helper. It has to be an instance method, not static, because it reads the `mLog` field. The comparisons keep their meaning. The count stays the same after `BtnSfxOff`, and it goes up by exactly one after `BtnBack`.

Nothing outside this test class should need to change. The helpers are private to it, and the game code is untouched. I should still search the class for any other caller of `PlayIntoObstacle` so nothing is left pointing at the old name.

The assertions stay the same, and they are what pins the behaviour down. After a crash the save-me popup shows. Saving consumes a life and resets speed into the 10 to 10.1 range. A second save with no lives opens the buy popup. Running out the save-me timer shows game over and stores only a better best time. Escape after a resumed crash leads to game over. If any of these start failing after the change, that points to a timing slip in the helper, not a game bug, so I'll run the whole class to confirm.